The detail section's form has no way to post back, so the day's total never gets filled in. Users need a Submit button that checks the quantity boxes and shows inert + good earth + RDF disposed today as the total. Moisture stays out of the total, and a non-number shows its message beside its box.

Right now the generated page builder ends the section with a literal table and returns. Nothing in the form can post back, so the number validators never run on the server and the read-only txtqnty_disposd_total stays empty. I am adding a Button with ID btnSubmit and text "Submit", wired to btnSubmit_Click, built in its own builder method after the table. It is created the same way as the other controls, with TemplateControl and ApplyStyleSheetSkin. A Button causes validation by default, so the CompareValidators run before the handler. The handler returns early when IsValid is false.

The code-behind needs the btnSubmit field and the handler. The handler adds inert, good earth and RDF for the day, and treats an empty box as 0, because an empty box passes its validator. Moisture is left out, as the total's label says. Tests should check two cases. For 10.5 + 4 + 2.25 the total is 16.75, the typed values are kept, and moisture has no effect. For "abc" in the inert box, one "*Not a valid number." message appears beside that box and no total is written.